The spawn tally bars for MEGABLOCKER enemies drift in width within a frame. Each enemy's bar gets a little wider or narrower than the last, so with several megablockers the bars can end up visibly off. Each bar should be about 45 wide, with only a small wobble of its own.

Just before the spawn tally loop, size is set to Vector2.right * 45f. Then for each MEGABLOCKER the code sets size.x = size.x + Random.Range(-1f, 1f). Because size is reused across the loop, every enemy's jitter adds onto the previous enemy's width. The result is a random walk away from 45 rather than a wobble around it. The existing comment even describes this build-up, but the bars are meant to sit near 45. size.y is already recomputed from scratch each time, from 220 plus random and fire_time terms, so only x carries state over.

The fix is to compute size.x as 45f plus the jitter, with no dependence on the previous value. That keeps each width within 44 to 46, assuming Random.Range stays inside its float bounds. I could instead reset size before each draw, but writing the base width straight into the expression is simpler. I'll also update the comment so it describes the per-enemy range. A test would check that, after several megablockers are drawn in one frame, every bar width stays within 1 of 45.